The FederatedRuntime class and the code around it have collected compiler and analyzer noise. Some types are written with fully qualified names, such as com.sap.nw.nwbc.util.ShellApiLog and com.sap.nw.nwbc.config.NwbcConfiguration, even where the short name would do. Some locals are assigned but never read. A comparer casts parameters that already have the right type. The wanted result is cleaner code with no change in behaviour: no unused variables, no redundant qualification, no pointless casts. This keeps warnings meaningful and the code easier to read.

The runtime code has a few spots that do nothing. One property getter stores ClientVersion in a local called clientVersion that it never reads, and the condition that follows calls ClientVersion again. The temporary-connection admin-blocked path builds an `ok` string from SH_OK_BUTTON. MessageBox.Show never receives it; that call uses MessageBoxButtons.OK. The SearchProvider comparer casts `x` and `y` with `as SearchProvider`, but both are already typed SearchProvider, so the cast adds nothing. The null checks on the parameters themselves are what matter, and they must stay. In another file, the result of GetChildren is stored in `children` only to be copied into `arrNodes`.

Removing these is safe because none of them has side effects. Reading ClientVersion and calling Translation.Get into a dead local do not change any state that the surrounding lines depend on. I keep the comparer's logic as it is: it still subtracts SortPriority and still guards against nulls, so the ordering does not change. For the qualified names, I use ShellApiLog, NwbcConfiguration and FederatedRuntime directly. For the first two, this only compiles if the file already imports their namespaces, or if I add those usings. I need to check that, and also check that no other type with the same short name makes the reference ambiguous. FederatedRuntime lives in the same namespace, so shortening it in the helper file is straightforward.

This is pure cleanup, so tests only need to confirm that behaviour is unchanged. The comparer should still order providers by SortPriority and still handle null arguments as before. The client-version property should still return false for INOFICIALBUILD and for versions containing "COR". The build should show fewer warnings.